The code that writes file attachments, file specifications, embedded streams and encryption dictionaries calls one unclear member name for three unrelated jobs. It is used to get an object's number for "n 0 R" references, to get the current save session for the IsSaved check, and to record an object's length in the document's cross-reference data. A reader cannot tell from a call which job it does, so this writing code is hard to review and easy to break. The jobs should be told apart by clearly named members, with every saved PDF byte-for-byte the same as today.

In the attachments collection, the name-tree loop formats each entry as the hashed name followed by `Item(i).pdf4net_symbol00001()` and " 0 R". It does this once where the name is hashed with `_document.SecurityManager` and again inside `SaveObject`. `SaveObject` opens with `IsSaved(doc.pdf4net_symbol00001())` and closes with `doc.pdf4net_symbol00001(objectID, objectEndOffset - objectStartOffset)`. The same name therefore stands for an object-number getter on the item and, on the document, for a session query and a cross-ref update. Only the receiver and the argument count decide which member a call binds to. That is the whole problem: the behaviour is fine, but the code does not say what it means.

I am giving each role its own name: `ObjectNumber` for the reference number, `GetSaveSessionID()` for the session passed to `IsSaved`, and `UpdateCrossRefList(id, length)` for recording the measured length. Adding comments next to each call would be cheaper, but every caller would still depend on overload resolution. The same pattern appears in the file specification, the embedded stream, the encryption dictionary and the platform file-spec dictionary (/F, /DOS, /Mac, /Unix). All of those call sites have to move together, or the build breaks partway through. The `Global.pdf4net_symbol00001.pdf4net_symbol00009.dwd` hashing helper is a different member and stays as it is.

The risk is binding a call site to the wrong role, for example using the session id where an object number belongs. Each renamed member has to return or record exactly what the old overload did. A test should save documents with several attachments, crossing the every-fifth-entry line break in the name tree, and with encryption turned on. The output should match a reference file exactly: the same object numbers in the references, the same cross-reference offsets, and shared objects still written only once per save.